The combo-level formula, the count divided by COMBOBAR_KILLBYLEVEL plus one and capped at COMBOBAR_MAX_LEVEL, is copied into four places in CMGameCombo: the kill and point level getters and both rate calculations. If anyone tunes how levels are derived, all four copies have to be edited by hand and can drift apart. I want the level rule defined once and used everywhere, with the same results as today for every combo count.

Right now GetKillComboLevel and GetPointComboLevel each compute Mathf.Min(COMBOBAR_MAX_LEVEL, (count / COMBOBAR_KILLBYLEVEL) + 1) inline. Two float-returning methods repeat the same expression after an early return of 1.0f when the count is below COMBOBAR_KILLBYLEVEL. I'll pull the expression into one protected static helper that takes the count and returns the int level, and call it from all four sites. I'm making it static because it depends only on the argument and the constants, not on instance state. Keeping the early 1.0f return where it is leaves those methods exactly as they behave now. The helper would also give level 1 for such counts, so that guard is probably redundant, but dropping it isn't part of this cleanup.

The rate methods return float, and the helper's int result converts implicitly, as the inline int expression already did. Nothing else needs to change. A test should pin the boundaries. Count 0 should give level 1, counts just below and at COMBOBAR_KILLBYLEVEL should give 1 and 2, and large counts should clamp at COMBOBAR_MAX_LEVEL. It should also check that the kill and point getters agree for the same count. Negative counts would still use integer division truncation as before, which I'm leaving alone.